The FlightPlanning view models still import `Microsoft.Practices.ServiceLocation`. The service-locator dependency is moving to the `CommonServiceLocator` package, so these files need to compile against the new namespace. While we're in them, their using blocks carry many imports that nothing in the file uses, some of them pointing at assemblies we want to stop depending on. I'd like each affected file to import only what it needs and resolve `ServiceLocator` from the new package, with no change in behaviour.

This view model file opens with a long using block. Several entries look unreferenced in the body: `SelnoTix.Utility.ASIDS`, `SelnoTix.Utility.Base`, the focusable-window and view-base-class namespaces, `Preview_Item`, `Business.Route`, `Controller.Waypoint`, `AS.WPF`, `MvvmFoundation.Wpf`, and the `Infrastructure.Visual` ribbon and visual-infrastructure namespaces. The file also imports `Microsoft.Practices.ServiceLocation`. The underlying need is the move of the service locator to `CommonServiceLocator`. Once the old package reference is gone, that import stops compiling. Swapping the namespace keeps any `ServiceLocator.Current` calls resolving unchanged, since the new package exposes the same type under the new namespace.

I swap the namespace rather than add an alias or a shim class. Most of the work is namespace-only, so a shim would just add indirection. I also trim the dead imports now instead of in a separate pass. Some of them, like `MvvmFoundation.Wpf` and the `Infrastructure.Visual` ones, tie this file to assemblies we probably want to drop, and leaving them would keep those references alive. I move `SelnoTix.UIUtilities.ASAirportSelector` to the second line of the block, just below `SelnoTix.FlightPlanning.View`. That only reorders it and changes nothing semantically.

The risk is removing a namespace that something does use, such as an extension method or a type that only appears in XAML-bound code. The compiler catches most of that, but extension methods deserve a careful build check. The `ASRibbonContextPageGroup` alias and the `SelnoTix.UIInfrastructure.Ribbon` import both stay in place. The sibling view models need the same treatment: the namespace swap, pruning, and in one case `SelnoTix.Domain.ASInterfaces.UserInterfaces` becoming `ASInterfaces.UserInterfaces`. The project's package references probably also need updating. There is no behaviour to test beyond a clean build. A smoke run that resolves services through `ServiceLocator` would confirm the locator is still registered with the new package.